On Mono, the search window's programme and reservation grids break on rows that have no reservation mark. The image cell either fails to format the missing value or draws a broken-image cross. Such rows should show an empty cell, the same as on .NET, so the lists look clean and keep working.

Both dgr_Program and dgr_Reserved have an image column for the reservation mark. For a row with no mark, the bound value is DBNull. On .NET that cell simply paints nothing. Mono's DataGridViewImageCell cannot format DBNull at all. Replacing the value with Nothing does not help either, because Mono then draws its missing-image cross. So the fix has to hand the cell a real image that looks empty. A 1×1 blank bitmap does that.

I'll add one CellFormatting handler for both grids. It acts only when the value is DBNull and the desired type is Image, and it sets FormattingApplied so Mono skips its own conversion. Text columns and rows that do have a mark keep their values. Keeping the bitmap in a Static local means every cell reuses a single image instead of allocating one per paint.

A test should check three things: a mark-less row on Mono shows blank with no exception and no cross, rows with a mark still show their image, and text cells holding DBNull are unchanged.